Several test classes each keep their own private helpers for reading a message box's text and for answering a file dialog. The copies are near duplicates, the file-dialog one in DokumentTests even works differently, and a fix to one would not reach the others. The tests should share a single version of each helper.

Right now DatenbankTests, BilderTests (as Meldungstext) and ExportTests each define a private shared function that reflects into Mono's message box form and reads its msgbox_text field. DatenbankTests and DokumentTests each have a private DateiWaehlen. The DatenbankTests version reaches the FileDialog through the "owner" field, sets fileNameComboBox and clicks openSaveButton. The DokumentTests version walks the control tree, picks the first drop-down combo box and a button whose text reads "Open". That last part probably breaks on a save dialog or when the button text differs. I'll move Meldung and the owner/field-based DateiWaehlen into the Oberflaeche module, which already provides MitDialog, make them public, and delete the class copies.

BilderTests calls Meldungstext, so its calls become Meldung. Because one of its Using blocks names its local Meldung, that variable gets renamed to Box to avoid shadowing the module function. DokumentTests moves to the reflection-based variant, so its callers must still pass correctly. Other test classes may hold further copies and still need a look. Tests should confirm that existing dialog-driven tests keep passing, especially the DokumentTests file-opening ones.